In the sample scene, the two leaderboard buttons call socialManager.Login with a lambda wrapped in an explicit System.Action<bool> cast and an extra set of parentheses. That is noisy and unlike ordinary C#. Both call sites should pass the success callback as a plain lambda, with the same behaviour.

Right now, when the player is not logged in, both leaderboard branches call socialManager.Login with a lambda taking bool isSuccessed. The lambda is cast to System.Action<bool> and wrapped in its own parentheses. On success it goes on to show the leaderboard. On failure it logs "FAILED to login CANT show leaderboard !!!" through Garvevik.Debug.Log. The cast adds nothing a reader needs, and the two sites are even formatted differently (one has a space before the closing parenthesis). I want each call to pass the lambda directly and close with a plain "});".

This only compiles if Login has exactly one parameter shape that a bool lambda can convert to. If there is a second Login overload, such as one taking a different delegate type, the cast may be what chooses between them. I still need to check Login's signature, and the other changes that go with this one, before relying on that. The success and failure branches stay as they are. A quick test should confirm that both buttons still log in, show the leaderboard on success, and log the failure message on failure.